The button tests for program 027 each carry their own private copies of the same dialog-answering helpers: reading a control's text, picking a row in a selection grid, picking from a staff list by typing a filter, answering the date calendar, and answering an input box. The copies have drifted. Some match a grid row by its first column and some by any column, and the names differ between files. I want these answers defined once and shared across the 027 test files, with distinct names where the behaviour differs, so that new tests reuse them and a fix lands everywhere.

Right now the sales buttons test class defines four private shared helpers of its own. Texto reads a control's text. ElegirEnLista installs an action for "FGridLista" that picks the first row where any column equals the code. ElegirPersonal installs an action for "FSeleccion" that types the code into TFiltro, calls Aceptar and sets DialogResult to OK. Fecha installs an action for "FrmPreguntarFecha" that writes the formatted date into TFecha. The vacuno and terceros test classes carry near-identical copies. The vacuno copy of ElegirEnLista matches only on column 0, and terceros inlines both the FSeleccion and FGridLista bodies inside Pulsar.

The root problem is duplication that has started to diverge. ElegirEnLista means "any column" in one file and "first column" in another, under the same name. I am moving all of these into one public module that every 027 test can see. Because a VB Module's members are in scope without qualification within the project, the call sites mostly stay as they are.

Having one module forces me to split the two FGridLista behaviours into two names. The any-column search keeps the name ElegirEnLista, because the sales tests depend on it. They look up codes such as "H3T" and "EUR", which may not sit in the first column of those grids. The first-column version gets its own name, ElegirCodigo, and the vacuno tests and terceros' Pulsar switch to it, keeping their stricter match. I choose a name that describes what FSeleccion does generically, Elegir, over keeping ElegirPersonal, because terceros uses the same dialog for third parties and not only for staff. In this file that means each ElegirPersonal call becomes Elegir, with the same code and the same outcome.

There are edge cases in the shared versions. ElegirEnLista uses FirstOrDefault, so a missing code silently selects row 0. ElegirCodigo uses First, so it throws. I keep each behaviour exactly as its callers had it rather than unifying them, because changing either one could hide or newly surface failures in existing tests. Fecha and Responder also move into the module. I still need to check that the shared Fecha body matches the two copies being removed, which differ only in the parameter name. I also need to confirm that nothing else in the test project already declares a member with one of these names, since an ambiguous name would break compilation.

Beyond this file, the vacuno and terceros classes lose their private Texto, Fecha, Responder and grid helpers. Terceros' Pulsar becomes two calls that install both actions before the click, and it still removes them afterward. Other 027 test files with their own copies probably need the same cleanup, which I still need to check.

No new behaviour is being tested here. The existing sales, vacuno and terceros button tests must pass unchanged. The key assertion is that after the currency and agent pickers, FAlbVAgruparEnFra shows "EUR|H3G", together with the order filter results. Those results confirm that the renamed helpers still drive the dialogs the same way.